The thumbnail control's paint handler creates a new Pen on every repaint, and also a Font and a SolidBrush whenever image numbers are shown. None of these is ever released. In a gallery that repaints many thumbnails, GDI objects pile up until finalization catches up. Painting should release its drawing resources promptly, so that long sessions don't leak GDI handles. Appearance must stay exactly the same.

Right now picImage_Paint builds a 2f Pen, red when Selected and dark gray otherwise, before it computes the border rectangle, and it never disposes it. Under _showImageNo it also builds a Tahoma Font sized picImage.Width / 16 and a white SolidBrush for the image number, and those are never disposed either. Each one wraps a GDI handle, and Paint runs often, so handles build up until the GC finalizes them. I'll wrap each object in a using block scoped tightly around the one draw call that needs it. I'll also move the Pen's creation down to where DrawRectangle uses it, which keeps the rectangle math untouched. I'm choosing using over caching the objects as fields because Selected changes the pen color and the width drives the font size. Caching would need invalidation logic, and these objects are cheap to make.

Colors, the rectangle inset, the font size and the text position all stay exactly as they are. The existing comment notes that a box narrower than 16 px gives font size 0, which the Font constructor rejects. I'm leaving that as it is. The control's Dispose should release _timer when disposing, too. A test should check that repeated repaints leave the GDI object count stable, with and without _showImageNo.